The AI competitors need a difficulty preset that sets their values for prices, upkeep and dispatch. The AI looks up those new-game options by lowercase ids: "prices", "upkeep" and "dispatch". Our difficulty options are registered as "Prices", "Upkeep" and "Dispatch", so lookups by the AI's ids do not match them. The three options should be registered under the ids the AI reads. The command-line choice map should point at the same ids, so that setting prices or upkeep from the host still reaches the options.

Right now the new-game option list registers starting loan, prices, upkeep, dispatch, resource frequency and event difficulty through Difficulty<...>. Each call takes an internal id first and a display label second. For prices, upkeep and dispatch both strings are capitalised. The Choices dictionary maps user-facing keys to those ids, so "prices" maps to "Prices" and "upkeep" maps to "Upkeep". Nothing maps to dispatch.

The need comes from the competitors' difficulty preset being built in the other file. It loops over "prices", "upkeep" and "dispatch" and fetches each one with data.GetAsset<NewGameOptionIndexable>(option). The comment there says the AI reads these options by id, and those ids are lowercase. With the current capitalised names the lookup probably finds nothing, or the wrong asset, and the preset values would attach to no option.

I could make the preset builder ask for the capitalised names. But the point is to match what the game's AI reads, and I can't change that. So the option ids themselves have to become lowercase. The display labels stay "Prices", "Upkeep" and "Dispatch", so the new-game screen looks the same.

The Choices map has to follow the rename, or passing prices or upkeep on the host side would point at ids that no longer exist. The other entries (StartingLoan, ResourceFrequency, Traffic and so on) keep their names, since nothing reads them in lowercase. Ordering matters too. The preset is built after HostNewGame.Assets() runs, so the options already exist when it looks them up. I should still check whether anything else refers to "Prices", "Upkeep" or "Dispatch" by string, such as saved settings or other presets.

A test should resolve each of the three lowercase ids to a NewGameOptionIndexable and check that the competitors preset holds one value per option. It should also check that each Choices key for prices and upkeep resolves to a registered option.